In the delivery-manifest (romaneio de entrega) list, the "Número" column shows nothing for any row, so users cannot tell manifests apart by number. The column should display each manifest's actual number, matching the field the other columns read from.

The grid builds its columns from a list of ColunaTexto entries, and the "Número" column binds to codi_romaneio. The other columns bind to data_romaneio, iden_romaneio, and the whole row through ConversorTotalItensRomaneioEntrega. The number probably lives under codi_romaneio_entrega on the delivery-manifest row type, so the codi_romaneio path fails to resolve. WPF just leaves the cell empty without throwing an exception. That fits a blank column with no crash.

The fix is to point the binding at codi_romaneio_entrega and keep the header, width 0.10 and right alignment as they are. I'm changing the path instead of adding a codi_romaneio alias on the model, because an alias would spread the naming mix-up. I still need to check that the row type really exposes codi_romaneio_entrega as a public property and that any sorting or search on this grid uses the same name. A test or quick manual check should confirm that the column shows the expected number for a known manifest.